The registration tests cannot act out a user finishing the birth-date field and moving to the next one. The popup probably checks or formats that date when the field loses focus. Tests need a way to trigger that, so the date rules are exercised as the user experiences them.

The test helper class can find an Entry by name on a page. It can type into it and return the resulting text, and it can fire Completed through IEntryController.SendCompleted. Nothing makes a field gain and then lose focus, though. The registration tests need to type a partial date like "99" into TxtDataNasci, leave the field, and expect the date error on submit. They then type a valid date and leave again. Completing TxtSenha would not do this, because the popup's handling is probably tied to the field losing focus.

I'll add a static helper next to Concluir. It looks up the Entry with FindByName and sets the read-only IsFocused property through SetValueFromRenderer, first true, then false. That is the same path a renderer uses, and it raises Focused and Unfocused as a real tap elsewhere would. The true step matters, because only a change from true to false raises Unfocused. The registration tests then cover both the invalid and the valid date after leaving the field.